Our modal dialogs (progress dialog, demo dialog, device settings, user add, interest point editor, calibration wizard and others) end themselves by disposing the form from inside their own button handlers. The form is torn down while ShowDialog is still running and before the caller has read the result. This is fragile, and it makes the result and the form state unreliable once the dialog returns. Dialogs should close normally so that ShowDialog returns cleanly. Each form should then be disposed once it is no longer in use.

Right now every button handler in the progress dialog sets DialogResult and then calls Dispose() on the form. DisposeCall, which DisposeInDifferentThread posts to the dialog thread, also disposes the sender. Init runs ShowDialog on its own thread and relies on that disposal to end the modal loop. Disposing a form from inside its own modal loop tears down the handle while ShowDialog is still on the stack. That is not the normal way to end a modal dialog, and anything that touches the form after ShowDialog returns is working with a disposed object.

I'll switch the handlers and DisposeCall to Close(). Closing ends ShowDialog in the proper way and keeps DialogResult intact. Ownership of disposal moves to Init, which calls Dialog.Dispose() right after ShowDialog returns, still on the dialog's own thread. The polling of IsAccessible in DisposeInDifferentThread stays as it is; only the posted call becomes Close. The doc comments have to follow, because they currently describe disposing as what ends the dialog.

The same pattern runs through many other forms and needs the same fix. Some of them have side effects that used to come for free from Dispose. The JouleBox page relied on disposing components to stop tmrCheck, so it now has to stop the timer explicitly. In the calibration wizard, cancelling calibration and unhooking the device now happen when the form is disposed after closing. Whoever shows that wizard probably has to dispose it, and that still needs a look. One caller disposed infoForm and then called ShowDialog anyway, so that call needs an else. A test should check that each button gives back the expected DialogResult, that the progress dialog thread exits, and that the form is disposed afterwards.